When a company lets users edit the converted value and a user picks a currency with no rate (such as Canadian dollars), types a converted amount, then opens attached files and goes back, the typed amount is not kept. It should stay as entered.

Right now `mustComputeConversionRate` is true when `SelectedTransactionsFromXamlForms` is non-null and contains all of the current `selectedTransactions`. That is the case where nothing has changed, for example after a round trip to the attachments page. So coming back to the form recomputes the rate, and that probably overwrites whatever the user typed in `editTextConversion`. For a currency with no rate, the user's number is the only value there is, so losing it is the worst outcome. The condition is inverted. The rate should be recomputed only when the Forms selection leaves out one of the current transactions. I will negate the `ContainsAllItemsOf` check and reword the comment to match. I prefer this to special-casing the `CanUpdateValueInCurrency` setting, because the flaw is the condition itself, not that setting.

The null guard stays, so a missing Forms selection still means no recompute. The currency and country checks, and the later clearing of those selections, are separate and stay as they are. A selection that holds every current transaction plus some extra ones will also skip the recompute. That needs a look to confirm it is acceptable. A test should pick CAD, type 12.50 and 20.01, open attachments, go back, and assert that `editTextConversion` still reads 20.01 after the back step.